Some values in the machine networking code are repeated as bare numbers that must silently agree with a definition elsewhere. The auto-placed check compares against a literal 2 that only matches the placed-marker version because a comment says so. The stock array is sized with a literal 10 instead of following the machine's button count. If either source changes, saves or sold-out marks go wrong with no error. Each check should follow its real source.

AutoPlacedBefore treats a stored marker below 2 as not placed. MarkAutoPlaced writes PlacedVersion, which is 2, and the doc comment on that constant only asks readers to keep the two in step. I will compare against PlacedVersion directly and reword both comments, so raising the version automatically makes older markers count as not placed. The stock array is allocated as new int[10]. It should be sized from the vending machine's button count, probably VendingMachine.ButtonCount, so it cannot drift from the number of buttons. The claims writer already sends stock.Length before the values, so clients read whatever count the host sends. Stock loaded from a save with a different length still needs a look. While I am in the writer, the loop copies each element into a temporary before WriteValueSafe(in ...). Passing the foreach variable directly is enough, because it only needs to be read. The same cleanup, plus replacing the literal 0 target with NetworkManager.ServerClientId, goes into the drink messaging code.

A test should check that a stored marker of 1 counts as not placed and a marker equal to PlacedVersion counts as placed. It should check that the stock length equals the button count. It should also round-trip the claims message, so that count and per-button values read back unchanged on a client.